The online match test currently only proves that a match reaches its result screen, gets closed on the server and credits "some" coins. It never forces a win, so it says nothing about what a won match must pay out. I want the test to guarantee a win against Luigi and then check the full reward. That means the exact coin amount for beating a player, experience saved for every fighter, and the special card that the counter promises on the eleventh win. The test should watch that card appear, join the deck and reset the counter. Wins are the path players care about most, and today it goes unverified.

Right now the online-match test picks the first five cards whose type is below 7 and plays them as they are. The result can go either way. It can only assert that the points text matches whatever PointsLocal and PointsRemote ended up being, and that the coin count grew. The special-card reward and the exact coin payout are never reached with any certainty.

To make the win deterministic, I'll keep the chosen ANIMAL_CardProperties objects instead of just their IDs. I set both _attack and _defence to 90 on each, which is probably far beyond Luigi's cards, and push each one through ANIMAL_ServerControl.Instance.Deck_SaveCard(c.ToString()) so the server side agrees. A short Wait follows to let the saves land. I considered steering the match by faking PointsRemote or patching the opponent, but strengthening my own cards keeps the real match flow intact. With that in place I can assert the result text is exactly "5 - 0". I still read local and remote, because the closed-match record on the server is checked against them.

For the special card, I set PlayerPrefs "_special" to 10 before the match. The comment reflects my understanding that the eleventh win grants one, and this still needs a check against the game's reward logic. After the result screen, the test waits for "_prefabsWinSpecialCard(Clone)" to become active. It then checks that the deck count grows by one from a size taken before the match, that "_special" is back to 0, and that coins rose by exactly 20, which I label COINS_WIN_VS_PLAYER. The other checks stay as they are: the match is closed on the server, the server coin balance equals the local one, and every fighter has gained experience.

That screen now really opens, so the host that stubs prefabs has to build a believable _prefabsWinSpecialCard template. The current stub wires a loader via GameCard with ANIMAL_CardSpecialLoadAsync. The won card is an authored special card whose skin already holds its parts. So the template needs a "CardLoading" child and a "skin" child with a tk2dSprite. The skin also needs "info" and "destroy" children, each with an "icon" carrying a MeshRenderer, and ANIMAL_CardSpecialEntity goes on top. I'm inferring what the entity touches, so this likely needs adjusting if it looks up other children.

Edge cases to keep in mind follow. Saving the trained cards changes alice's stored cards, which could leak into other tests that rely on her deck. The deck growth uses WaitFor with a short timeout because the card is added asynchronously. The counter assertion comes after returning to the hall, so the reset has had time to happen.